In IndexParse, the local array named quote does not hold a quote character. It holds the full quote-delimiter-quote separator used to split each index line. The name misleads anyone reading or changing the parsing code. Rename it so it says what it holds, with no change in behaviour.

IndexParse reads every line of the file at IndexPath. It strips the opening and closing quotes and splits what remains on a one-element string array. That array is built from the delimiter wrapped in double quotes, with "Tab" replaced by a real tab character. The comment above it already says this, yet the variable is called quote. Someone skimming the Split call could take it for a split on the quote character alone and "fix" it wrongly. I'll rename it to fieldSeparator, which matches the comment and the role it plays. The naming cleanup in the other file, which turns ValidateIndexFile into firstLineFields and sourceFile into baseOutputFile, is the same kind of work.

This is a local rename only. The declaration, the assignment and the Split call are the only uses in the method, so all three get renamed together. The value stays the same, and so do StringSplitOptions.None and the quote stripping. No new test is needed. Any existing parsing test that covers quoted, tab-delimited lines should pass unchanged, and the build confirms no reference is left behind.